When a chapter's ending finishes and the game switches to the menus and end credits, screen-reader users are stuck: accessibility stays in its in-game state, so the menus are not read aloud again. The in-game input mapping also stays enabled. Menu ambience is unreliable too: resuming it while it is still fading out can leave it silent once the fade ends. Objects that listen for accessibility events should also stop listening when destroyed. Endings should return players cleanly to a fully accessible menu.

The method that ends the game hides the game canvas and shows the main menu. It launches the ending credits and clears gameRunning and gamePaused. It does not undo what starting play set up. The in-game mapper stays enabled, and the accessibility plugin stays in whatever paused state gameplay put it in. The fix is for this path to call DisableInGameMapper and then PauseAccessibility(!resumeAccessibilityPlugin), the same way probably used when leaving play for the menus elsewhere. Then the reader comes back only if it was on before. Hard-coding a resume would be wrong for players who never had it on.

The ambient fade-out builds a DOTween sequence: fade to zero, then a callback that pauses "menuAmbientLoop". The existing comment admits the flaw. If the sound is resumed during the fade, the callback still runs afterwards and pauses the source again. I'll keep a reference to the sequence in a field and kill it in the resume path before fading back in, so the pending pause never fires. Killing a sequence that has already completed should be harmless, and the null check covers the case where no fade-out ever ran. The comment needs updating to match.

MenuManager and ScrollingCredits register accessibility callbacks and never remove them, so destroyed instances could still be called, for example after a scene reload. Both get an OnDestroy that unregisters what they registered. The ScrollingCredits comment should say it stays registered while closed and relies on isActiveAndEnabled. For tests, the Chapter 5 stay ending should first turn the reader on by holding AccessibilityModeChange past the five-second timeout. It should then assert that UAP_AccessibilityManager.IsActive() is true once the outro opens.